Image channel meanings are written as bare numbers across the code. 1 is red, 2 green, 3 blue, 4 IR, 5 white and 0 none. They appear in the raw-file loader, the bitmap import, the histogram colouring, the channel-name lookup, the display checkboxes and the OMR channel pick. Each reader has to decode the numbers by memory or from a comment. Someone changing them could easily miss a spot, and the codes must keep matching the head/firmware designation. I want every use to refer to one named set of channel codes, with behaviour unchanged.

Today the channel definitions are spread around as literals. The raw loader sets blue, green, red and firstOmrChan to 3, 2, 1 and 4. The bitmap import calls Allocate(1, 2, 3, 0, …). The histogram colour switch matches on 1 through 5. Other code repeats the same numbers in the ChanDef-to-name switch, the ChanDesc mapping, the "ChanDef == 0" skip in processing, the FindColorInCurrentStream callers and the OMR channel selection. Several of these sites carry comments just to say what the number means. Those comments can mislead: one mapping comment mentions "4 White", where 4 is the ChanDesc value, not the ChanDef code for white. So the real need is one source of truth for the codes the firmware uses.

I'll use named constants (_ImageChanRed, _ImageChanGreen, _ImageChanBlue, _ImageChanIR, _ImageChanWhite, _ImageChanNone) with the existing values. An enum would be tidier, but ChanDef and the loader locals are byte-typed. Allocate takes these values too, and the switch statements need compile-time case labels. Constants therefore fit without casts and keep every comparison numerically identical. The constants must be const, not readonly, or the case labels won't compile. They also need to be reachable from every class that switches on ChanDef. Their declaration and scope still need a look. I'll drop comments that only restated the numbers. A test should confirm that raw-file and bitmap loads produce the same ChanDef arrays as before. It should also check that the channel names, the histogram colours and the IR-then-red OMR channel choice are unchanged.